Each rules test class in the test project creates its own temp HOME folder, swaps the HOME environment variable and restores it in Dispose. Each also builds AppSettings with a "First" mode by hand, and some start the Android context themselves. This repeated setup is easy to get wrong and drifts between classes. The map rules tests should use the shared test harness helpers for the temp home and the settings instead of hand-rolling them.

MapRulesTests has the same boilerplate as DataRulesTests, ServerRulesTests and MetadataRulesTests. In its constructor it builds a GUID-named temp path, creates a Documents folder under it and points HOME at it. It then copies data.db3 and overworld.mbtiles into that folder and constructs AppSettings with a null second argument, calling Init with Mode "First". Dispose closes the SQLite connections, restores the old HOME and deletes the folder recursively. The sibling classes are moving to a TempFolder(home: true) type and an InProcess.Settings helper in AlteTia.Tests.Harness, so I'll switch this class to them too. One shared way of isolating HOME is better than four copies that can differ.

The constructor no longer creates Documents itself. It relies on TempFolder with home: true to create that folder and set HOME, and then restores HOME when disposed. I still need to check that TempFolder really creates Documents, or the File.Copy calls will fail. InProcess.Settings(_messenger) has to keep using the given messenger and the "First" mode, because the map settings changes below depend on it. Order matters in Dispose: close the SQLite connections before disposing _home, or deleting the folder may fail on open files. The existing map tests should pass unchanged, and that shows the harness gives the same environment as before.